In the GPS minimap's update code, the two locals that hold the texture offset taken from the target's position are named `zzzz` and `xxxx`, with banner comments marking them. This makes the offset maths hard to read. Give them descriptive names without changing minimap behaviour.

When `target` is set, the update code divides `target.position.z` and `target.position.x` by `mapscl`. It then adds each result to `diff`, which is (1 - mapzoom)/2, and passes the pair to `SetTextureOffset` on `circ`'s material. The variables are called `zzzz` and `xxxx` and carry placeholder comments of Zs and Xs. Those names hide that the values are map offsets along each world axis, and the comments add nothing. I'm renaming them to `mapOffsetZ` and `mapOffsetX` and dropping the banner comments. I'm keeping the nearby explanatory comments about inverting and centring.

This is a pure rename, so the computation and argument order stay the same. X goes into the first component of the Vector2 and Z into the second, exactly as now. Both locals are only used inside this block, so nothing else needs to change. A check only needs to confirm the texture offset matches before and after for the same target position, `mapscl` and `mapzoom`.